The up/down/hover button's enable and disable hooks don't match: disabling detaches handlers with different names from those enabling attached, so handlers may linger. Press, release and hover handling should attach and detach as matched pairs and refresh the visuals the same way.

Right now the partial class is split across several files, and the pieces have drifted apart. OnEnable attaches HandleDown, HandleReleaseFromPress, HandleHoverOver and HandleHoverOut. OnDisable detaches HandlePress, HandleReleaseFromPress, HandleHoverIn and HandleHoverLeft, so most of what is added is never removed. The handlers also refresh visuals through different routes. HandlePressDown uses RefreshPressedVisuals, HandlePressUp uses RefreshReleasedVisuals, ClearPressed uses UpdateStateObjects and HoverEnter uses ApplyPressState. Keeping the isPressed/isPressed2 handling and its notification guards consistent is hard this way.

I'll gather the fields, OnEnable, OnDisable, Start, SetUpState and the four state handlers into one file. Each subscription then sits beside its matching unsubscription, and every handler refreshes through SetUpState. HandlePressDown and HandlePressUp leave this file but keep their guards. A test should check that a disable followed by enable leaves one subscription per event. It should also check that a repeated down or hover-enter raises StateChanged only once.